The UI manager's check for whether any window is open is named as if it meant "all UI is hidden", though it returns true when a window is showing. Call sites, such as the MaxSpread gate, read backwards and carry misleading comments. The name and comments should match actual behaviour.

In UIMgr, IsHideAllUI walks the child windows and returns true when at least one is active. The doc comment says so, but the name says the opposite. So in GotoMaxSpread, the condition !IsHideAllUI() reads as "UI is not hidden", and the comment repeats that reading. What it really requires is that no window is open, along with the button being active and PlayerGuide above 1. Ball's coin-zone comment has the same misreading. Nothing is wrong with the logic, only with how it reads.

I could invert the return value to fit the old name, but then every caller's condition would have to flip too, and a missed one would silently change gameplay. Renaming to IsAnyUIShown keeps behaviour identical. Every caller is updated the same way: Ball, SynthesisMgr, LevelStartTipsItem, BaseUI.Hide, NewplayerMaskMgr and this file. The misleading comments get corrected along the way. I still need to search for any remaining uses of the old name. The case with no children still returns false. A test should show that MaxSpread opens only when no child window is active, and stays shut while any window is shown.